The upload unit tests carry casts to int that do nothing, because the values are already ints. One comment also claims the cast caps the upload size below 2 GB, which is misleading. I want these tests cleaned up so they read honestly, with the same behaviour.

Each upload test allocates uploadData from stream.Length, seeks to the start and calls stream.Read with (int)uploadData.Length. An array's Length is already an int, so that cast changes nothing. The comment above it wrongly puts the 2 GB ceiling on the cast, when any size limit really comes from allocating the array from the stream length. I'd rather drop the cast and the comment than reword the comment, because the code gives no reason to keep the cast. The same pattern appears in the other upload test files, so I'll change them all together.

In this file, Assert.AreEqual also casts response.Widith to int. That property is probably already an int. I still need to check its declared type, because if it is anything else, removing the cast could change which AreEqual overload is chosen and whether 200 compares equal. The odd member name stays as it is, since the client library defines it. Success means the tests compile and behave exactly as before.